Several UI test classes each carry their own copy of the same steps for starting a new profile on a profile page and typing its name into the editor. The copies should become one shared step on the test fixture, so the flow changes in one place and tests stay consistent.

Today the profile tests, the TaLock tests and the VertoLock tests all repeat the same three steps. They press the button labelled with Text("Profiles_CreateNewCmd"). They wait on the main thread for the single shown EditProfileView on the page. They type the name into "ProfileNameEntry". TaLockTests has this as NewProfileAsync, ProfileTests has it as CreateAsync, and VertoLockTests inlines it. AppFixture already holds the shared primitives: PressAsync, OnMainAsync, Shown and TypeAsync. So a static CreateProfileAsync(Page, string) that returns the editor fits there next to TypeAsync.

It returns the editor rather than saving it, because callers go on to fill in type-specific fields such as master codes, passwords or a fingerprint mode. The call to Single() stays, so a page showing zero or several editors still fails loudly. After this, the private copies go away and each caller uses the fixture method. ProfileTests can also fold its repeated save, undo and wait-for-row sequence into a local helper. The existing tests cover the change. They should still pass, which shows the shared step behaves the same on the pincode, fingerprint and NFC pages.